The login call and the SQL execution retry use different, unclear variable names for the same input, output and result values, so the code is hard to follow. The retry after a communication failure should plainly repeat the normal call, with consistent naming throughout.

The login method stores the incoming payload, casts it to an object array and calls com.ProgramLogin. It uses the vague names lData and lData2 for the input and output arrays. In the EjecutarSQL method, the CommunicationException handler calls InicializaServer and then retries com.EjecutarSQL. That retry works with a second set of locals, lDataIN1, lDataOUT1 and lResult1. The main path probably uses an unsuffixed set, so the retry looks like a different operation when it is the same one. I want input and output named as IN/OUT in both methods, and the retry to reuse the main call's variables.

Reusing those variables depends on lDataIN, lDataOUT and lResult being declared where the catch block can see them, probably before the try. I still need to confirm that, along with whether the suffixed locals become unused and can be deleted. Behaviour should not change: the retry still reinitialises the server, repeats the call, assigns pDataOUT and returns the result. A test should check that a communication failure followed by a successful retry returns the retry's output and result code.